When reading the CSV files fails during the overall or interval statistics, the event handler stays attached to the reader. Later runs then process every row twice. The completion handlers also go on as if the run had worked: they list or plot stale or partial figures, and they may fail themselves. A failed run should report its error. For the overall statistics, the error should be listed in place of the figures and the shares left undefined. The interval chart should be left empty. Separately, interval statistics currently drop the step that crosses an interval boundary, which skews the per-interval values. That step should be counted.

Both background workers follow the same pattern. They attach a handler to csvPlot.Reader.csvProcessData, call processData, and then detach the handler. The comment already assumes processData raises the event synchronously for every row and that the detach keeps later runs from counting rows twice. But if processData throws, for example on an unreadable file, the detach never runs. The next run then has two subscriptions, and every row is processed twice. Wrapping the call in try/finally makes the detach unconditional for both csvReader_csvProcessData and csvReader_csvProcessIntervalData. I prefer this to catching the exception inside the worker, because the exception still propagates to the BackgroundWorker and arrives as e.Error.

That makes e.Error the point to handle in the completion handlers. Today they ignore it. The overall handler clears listView and then builds groups and items from whatever state the half-finished run left behind. If e.Error is set, I clear the list, add the error message as a single item, and set RenewableEnergy_rel and GenOpHours_rel to float.NaN so nobody reads an old or partial share as real. The interval handler already removes all traces from pcStatistic. On error it refreshes the now-empty chart and returns, so it never draws a partial series. Both error paths must still raise calcOverallStatsCompleted or calcIntervalStatsCompleted, if subscribed, because callers probably use those events to re-enable controls or chain further work. Skipping them would leave the UI waiting.

The interval accumulation has its own bug. The row handler has one branch that opens a new interval entry in dListY and an else branch that adds the step to the current interval. Because they are exclusive, the row that opens a new interval never adds the step leading to it. That step is simply lost at every boundary. I make the accumulation a separate check on e.row > 0. Every row after the very first then adds its step, including the boundary-crossing row, and that step lands in the interval it opens. Row 0 has no preceding step, so it only seeds.

The fix has a knock-on effect for Bat_Temp. There the seeding branch adds e.values[1] to dListY and sets count to 1. Now that a boundary row also passes through the averaging code, that same sample would be counted twice. Seeding count at 0 lets the averaging step account for it, the same way as on every later row. I still need to check that the averaging arithmetic gives the sample value when count starts at 0, and how row 0 behaves, since it seeds but does not average. Fuel_Consumption and the default zero seed should need no change, but I will confirm that their cases in the switch add rather than overwrite.

Tests should cover several cases. A reader that throws must leave no subscription behind, so that a second successful run gives the same results as a single one. A failed overall run should show exactly one list item carrying the message, leave both shares NaN, and still raise the completed event. A failed interval run should leave an empty chart and raise its event too. For data, a small series with a step crossing a boundary should count that step in the later interval. A Bat_Temp interval with known temperatures should produce their exact mean.